The Siltra exemption calculation no longer lines up with the calculation keys that ClaveCalculoConceptoSalarial now defines, so the fixed-amount check does not build against the current enum. Fixed-amount concepts must still get their exempt part as Cantidad times the daily amount.

Right now the check tests whether conceptoSalarial.ClaveCalculo has a value equal to ClaveCalculoConceptoSalarial.ImporteFijo. If it does, devengofinal is Cantidad times devengoDiarioExcluido, as in the comment's 10 × 25 = 250. Otherwise the code goes into the else branch, which per the comment uses days earned for payslips and 0 for other receipt types. The calculation key enum has probably moved to letter codes. The AsesorDesk variation code now uses F where it used FijoPorMes and J where it used ConstanteCuadroPagos, so the descriptive member name here no longer matches. I am only swapping the compared member to the fixed-amount code, F. The HasValue guard and both branches keep their logic.

There is a risk worth a look. ImporteFijo and FijoPorMes both seem to map to F now. I need to confirm that F really is the fixed-amount key this branch is meant for, and search for any other references to the old member names. A test should pin down that a concept with key F gets Cantidad × daily amount (10 × 25 = 250). It should also check that a null key or a different key falls through to the else branch.